When a tuner table row is selected, the four switch checkboxes (extra L, extra C, high-pass, low-pass) are read from the row's AUX value one character at a time. A value such as 0111 is stored as the number 111, so picking that row throws and leaves the later checkboxes unchanged. Selecting any row should set all four checkboxes correctly, including when the value has leading zeros.

Right now the row-selection handler converts Grid_Tuner's cell 4 to a string and indexes positions 0 through 3 to set Cbx_Zusatz_L, Cbx_Zusatz_C, Cbx_Hochpass and Cbx_Tiefpass. The cell probably holds a number, so an accepted "0111" comes back as "111". The string is then only three characters long, so indexing position 3 throws, and the leftmost flag is read from the wrong digit. The existing comment already warns that the later flags stop updating. Just above this, the handler has already parsed the value into intVal, which it uses for Tune_Slider_AUX.

I plan to derive the flags from intVal formatted with "0000". That gives four characters for any value up to 9999, and the leading zeros are back in their positions. I considered padding the cell string with PadLeft. That works too, but the integer is already parsed and the slider uses it, so reading both from one source keeps them consistent. The stale comment should go.

For the test, I accept 0111 on a switch-type row, click the row again, and check that the flags come out false, true, true, true.